Grid columns that hold dates or date-times have no display format. Only two-decimal numeric columns get one. Dates in the grids therefore don't follow the application's configured date format, and the time part isn't shown consistently. They should use the configured "DateFormat" setting followed by hours and minutes.

In the column setup, the code sets `DefaultCellStyle.Format` only when `p_Col.TipoDato` is `Numero2Dec`, giving it "N2". A column typed `Fecha` falls through with no format, so it shows the default culture rendering and ignores the user's configured "DateFormat". I'm adding an `else if` for `Fecha` that builds the format from `GlobalTORVITIABase.TORVITIAConfig.GetParamValueStr("DateFormat")` plus " HH:mm". As I understand it, `Fecha` also covers date-time columns, which is why the time is included. I'd rather read the setting than hard-code a pattern, because the config already holds this parameter.

This code assumes `TORVITIAConfig` is loaded. The form constructor now guards against a null config because the designer runs with no settings loaded. This column path probably isn't reached in the designer, but I should check that. The test config's default file already defines "DateFormat" and now "ModoDebug". A test should check that a `Fecha` column gets "dd/MM/yyyy HH:mm" and that `Numero2Dec` keeps "N2".